The viewer test that steps through models with N and B pulls the bracketed model list out of each frame with long inline substring arithmetic, done two different ways in the same test. This is hard to read and easy to get wrong. The test should read the shown model names out of a frame cleanly and state the expected sequence plainly, without changing what it checks.

Right now the N/B stepping test gets the full model list from the first frame with IndexOf('[') and Split(']'), and then uses a different slice for every later frame, this one keeping the brackets via IndexOf('[') and IndexOf(']'). To line the two up, the expected array holds a "*" sentinel, and a Select maps it to the joined list and wraps every entry in brackets. The logic is correct but obscure, and the two extraction paths could drift apart.

I'll add a small static helper next to Camera that returns the text between the first '[' and the following ']', meaning the shown model names. The test will then use it for both the full list and each frame. The expected array can take the joined string directly where all models are shown, so the sentinel and bracket wrapping go away. This assumes model names contain no ']', which the old code already assumed. The assertions stay the same: the first two frames' trailing numbers, then the eleven expected selections over frames after the first two. No production code changes.